When a lottery type's configuration omits DefaultDSCount, the fallback default comes out wrong. It is computed before the maximum combination count for that type is known, so it usually ends up as 1. The default should follow that type's actual range.

In this loader, DefaultDSCount falls back to Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). That line runs right after Description is read. MaxDMSMCount is only worked out further down, where it can be set to zuhe - 1. So at that earlier point MaxDMSMCount is still 0, and the fallback almost always gives 1. An explicit DefaultDSCount attribute is unaffected. The sibling config loader has the same ordering fault: its three-quarters fallback reads MaxDMSMCount before MaxValue and MinValue reset it, so it uses the previous range, or 0 on first load.

The simplest fix is to move the DefaultDSCount read to after MaxDMSMCount is final, at the end of the method. I keep the formula and the cap of 10 as they are. Computing the value lazily would be another option, but it would change where DefaultDSCount is stored and read. I'll apply the same reordering to the sibling loader. A test should load a config without DefaultDSCount and check that the default reflects the computed MaxDMSMCount. It should also confirm that an explicit attribute still wins.